The balance's hoover run has two problems. First, the start delay setting is entered in minutes, but in the user-defined, temperature-drift and dial-weights modes it is used as if it were seconds. A 2-minute delay therefore lasts 2 seconds and throws off the total run duration. Second, when the run ends with a command failure other than the known "invalid serial option" rejection, the error is silently discarded and the hoover writer is not closed. Delays should honour the configured minutes, unexpected command failures should reach the caller, and the writer should always be closed.

The run loop waits on CycleTime each pass. After the loop, it closes _hooverWriter inside the try block. That close runs only on a normal finish. A CommandFailedException is caught and checked for an XP0000 response whose single data value is "I". If it matches, _typeOfError is set to InvalidSerialOption. Anything else falls out of the catch and is lost, and in both cases the writer stays open. On OperationCanceledException we call Stop, but we still skip the close.

I want the writer closed on every exit path, so the close moves into a finally block. The finally must not pass the cancellation token to Task.Run. If cancellation is the reason we are leaving, an already-cancelled token would keep the close from ever running. Inside the CommandFailedException handler, I keep the InvalidSerialOption mapping and rethrow everything else with a bare throw, which keeps the stack trace. I considered adding a generic error type instead. The existing comment states outright that other failures get no error type, so passing them up is the cleaner change. Callers may now see exceptions they never saw before, and whatever awaits this method probably needs a look.

In the duration setup, UserDefined, the temperature-drift-and-load, dial-weights, and TemperatureDriftHooverRunning branches all assign StartDelayInMinutes straight to _startDelayDurationInSeconds. _durationInSeconds in the same branches is multiplied by 60, which shows the delay was simply forgotten. I multiply the delay by 60 in each of those branches. The UserDefined comment even describes the mismatch. I'll rewrite it to say the cycle length stays in minutes while the delay and duration are in seconds. _repetitionCycleDurationInSeconds still takes DurationInMinutes unconverted. I leave it alone because other code probably depends on that unit. The worked example in the TemperatureDriftHooverRunning comment has to change too. It should read 600 + (120 + 30) = 750 s, not 632.

Edge cases follow from the order of operations. In the non-R&D branches, _internalWeightWeighingDuration is added to the delay after the conversion, so that addend stays in seconds. In TemperatureDriftHooverRunning, the delay is folded into _durationInSeconds afterwards, so the total grows by the converted amount. A zero delay behaves exactly as before.

Tests should check several things. A 10-minute TemperatureDriftHooverRunning run with a 2-minute delay, in normal mode, should give 750 seconds, matching the updated example. The start delay should come out at 60 times the configured minutes in each affected mode, plus _internalWeightWeighingDuration in the non-R&D branches that add it. A CommandFailedException with a non-XP0000 code, or with other data, should propagate. The XP0000/"I" case should still set InvalidSerialOption without throwing. The writer should be closed after success, after cancellation, and after a rethrown failure.